The Eufloria game code no longer builds against the current Jalromex engine library. Source files import engine namespaces the library does not provide, and some use names the engine has changed. The game needs to compile cleanly again, with unchanged behaviour, so development and testing can continue.

This file imports Jalromex.Graphics, Jalromex.Tools, Jalromex.TextureManagement and Jalromex.FX, alongside Core, Maths and UI. The engine assembly probably no longer exposes those four namespaces, so each of those directives is a compile error on its own. That holds even if nothing in the file uses a type from them. The fix is to drop the dead imports rather than recreate empty namespaces in the engine just to satisfy them. Before I do, I still need to check that no identifier in this file resolves only through one of those namespaces.

While here, I'll change the TreeBaseStalkDefense construction to pass this.r instead of bare r. That makes it clear the member is meant, and it probably avoids a resolution ambiguity once the imports shift. The other arguments, the MaxAge of 5 and the expandTime of LevelTime1 minus 3 stay as they are. Many other files need the same import cleanup and the enum renames (Centre, Right, Bottom). The test is a clean build, plus a check that the defense stalk still grows exactly as before.